The app's behaviour on the first start after an update has no test coverage. When the registry marks a pending update with NeedUpdate "2" and a Version, the splash screen should say "Updated to version X!" and the flag should be reset to "0". Stale subfolders of the Volatile data folder should be removed while today's folder is kept. The login request should carry a country code and a timezone. A later start should still log in silently with the stored user.

The existing Jobs tests cover earlier stages such as first start, registration and shutdown, but nothing checks the post-update path. That path depends on registry state under Globals.m_strRegSoftware and on files in the user's ApplicationData "Volatile" folder, so it could break without anyone noticing. I'll add an ordered test that sets NeedUpdate to "2" and Version to "0.20". It then creates a "yesterday" folder with a last-write time one day back and a "today" folder, and only after that obtains Main. It reads the splash form through the private starterform field to check the version label, and checks that Stored("NeedUpdate") is back to "0".

After showing the window and pumping messages, the old folder must be gone and the new one must still exist. This pins down that cleanup goes by age rather than wiping everything. I'll also check that the last "ac=lin&" line in ServerLog contains "&gc=ES&gtz=". The exact country value probably comes from how the test environment sets up locale, which still needs a look. The product code behind the splash text, the flag reset, the cleanup and the extra login parameters probably needs changes elsewhere for this to pass.

I'm placing the tests in a second Partial Jobs class with Order(20) and Order(21). That way they run after the earlier ones and reuse the stored "demo" user. The Order(21) test repeats the silent-login checks from a later start. The login panel must be hidden, the login line must carry u=demo with the MD5 of "demo", and Globals.m_aAllChannels must hold 11 entries. This confirms the update path doesn't disturb normal startup.